The enemy AI code uses bare magic numbers in many places. Switch index 1 is the "chasing" flag, 0 for m_hideObjType means a closet/locker, 106 is the jump-start animation event, 0 is a voice priority, and 2, 3 and 5 are animator layer indices. Anyone reading or editing the AI has to guess what each literal means, and a typo such as the wrong switch index or layer silently breaks behaviour. The meaning of each value should be readable at the call site, and the enemy's behaviour must stay exactly the same.

Right now the AIEnemy partial class is spread over several files, and they reach into PlayerData's m_switches with the literal 1 whenever they test or set the chase state. Some neighbouring checks already use named IDs like PLAYER_HIDE_SWITCH_ID and EXIST_SWITCH_ID, which makes the bare 1 stand out even more. In the same way, m_hideObjType is set to 0 when the hide object's name contains "Closet", and _CheckHideFoundSurprise plus the BED_KNOW_REQUEST handlers compare it against 0. AniJumpStart dispatches user event 106. The breath voice call passes 0 as its priority argument. Animator calls pass layers 2, 3 and 5, while the breath crossfade already uses FACIAL_BREATH_LAYER_ID.

The fix follows patterns the class already has. For switch indices I'll add a CHASE_SWITCH_ID constant next to the other switch IDs. I'll add LOWER_BODY_LAYER_ID and FACIAL_LAYER_ID beside FACIAL_BREATH_LAYER_ID. For categorical values I'll use enums cast to int, which is the same style as the existing EventId and EState: HideType.CLOSET for the hide type, an ANI_JUMP_START member in EventId for 106, and a VoicePriority with BREATH for the breath voice. I'm keeping m_hideObjType an int rather than changing its type. That keeps the edit mechanical and doesn't ripple into anything that stores or serialises it.

The important edge cases are value equality. CHASE_SWITCH_ID must be 1, HideType.CLOSET must be 0, and EventId.ANI_JUMP_START must be 106. That last one matters because a handler elsewhere probably matches on that number, and a collision with another EventId member would be a real bug. VoicePriority.BREATH must be 0. FACIAL_LAYER_ID has to be 2, and FACIAL_BREATH_LAYER_ID is 3, because every place I'm replacing had 3. LOWER_BODY_LAYER_ID has to be 5. Every file of the partial class has to be swept: the chase state entries, the hide-found and vomit transitions, and the step-in-room states that clear the chase switch. Otherwise literals and names will end up mixed.

There is little to test at runtime. The useful check is that the constants and enum members hold exactly the old literal values, and that a chase plus closet-hide scenario still reaches HIDE_FOUND_SURPRISE_CLOSET. The jump-start animation event should still advance the FSM.